The level editor's budget, geometry batching and part preview misbehave in several ways. When the editor opens on a scene that already holds parts, their cost shows on the price label, but a placement can still be checked against a total of zero, so the gold cap can be exceeded. After a delete, the total can come out too low. The part that overflows a merge batch has its vertices left uncounted. The preview can spawn the wrong part, or none at all. The keyboard and the on-screen buttons should turn the camera the same way. Prices, batching and previews must match what is actually in the level.

Start with the price. The startup block clears levelParts and collects every LevelPart in the scene. It then declares a local int resultPrice, which hides the field of the same name. The starting total reaches the label, but the field stays 0 until Load or Place runs a recount. The gold cap check therefore does not see parts that were already in the scene. The fix is to assign the field rather than declare a new local. A test should place two costly parts in the scene before the editor opens, then try to place another. The placement must be refused, the label must read "10000/10000", and neGold must be enabled.

The recount after a delete has a related fault. It rebuilds levelParts and resultPrice from FindObjectsOfType, then always subtracts the selected preview's price and removes the preview from the list. At that point the preview is inactive, and inactive objects are probably not returned by FindObjectsOfType. If the recount never held the preview, subtracting its price undercounts the total. List.Remove returns whether it found the item, so I will subtract the price only when it returns true. This covers both cases without relying on assumptions about the preview's active state.

Batching is next. For parts that combine outside editor mode, each mesh's vertex count is added straight into vertsVount. When the running total passes 60000, the part goes into a fresh combine dummy and the count resets to 0. That part's own vertices are then lost, so the new dummy can end up holding more than the limit before it is merged. I will sum the part's meshes into a local count first, add that to the running total, and reseed the new dummy's count with it instead of zero. The existing check stays as it is: at or below 60000 the part joins the current dummy. One edge case remains: a single part above 60000 still gets its own dummy and will trip the next check, which is consistent with the rule.

The preview has a mismatch between two kinds of index. When no preview object exists, the code loops over partsPrefab looking for a LevelPart whose index field equals currentSelectedPrefab. But SelectByIndex stores a list position there, and the very next line already indexes partsPrefab[currentSelectedPrefab] for the tilt. Wherever a prefab's index differs from its position, the wrong part appears. If nothing matches, currentSelectedObject stays null and the eulerAngles line throws. Indexing the list directly makes both uses agree.

The camera keys turn the camera with inline code: left arrow or A increments cameraRotation and wraps it at 4, and right arrow or D decrements it and wraps below 0. The on-screen buttons go through CameraL and CameraR, so the same turn is written in two places. I will have the keys call CameraL and CameraR. I still need to confirm that those methods wrap the same way, so that key direction does not flip.

Tests should cover each of these. Shift plus A or D, and shift plus the arrow keys, should turn the camera to the same rotation the buttons give, with the selection box following. Selecting a part by position should show that exact part as the preview. Deleting a part should leave the label equal to the sum of the remaining parts. A combine run that crosses 60000 should start the new dummy with the overflowing part's vertex count, not zero.